In the penguin boss's minion update, the local value that tracks how far ahead of the player the minion sits is called `xOffset`. That name suggests a sideways, x-axis offset. It is really a distance along the track in kit units. Elsewhere in the boss code, "x offset" does mean a lateral position, so readers can easily mix the two up. The name should say what the value is, and the minion's movement and timing must stay exactly as they are.

The minion's update starts the local at `offsetFromPlayer`. In the Advance, Attack and Retreat states it overwrites the value with a lerp toward or away from `attackOffset` (-0.05), or with `attackOffset` itself. The code then adds `Mathf.Abs` of that value to `player.kitDistance` to get a track distance and chooses the correct kit. Nothing about this value is on the x axis. The comment just below it already calls it a distance ahead of the player in kit units. In the penguin boss itself, a lane position minus the player's lateral x is the thing that really is an x offset, which makes the minion's `xOffset` misleading.

I am renaming the local to `currentOffset`. It is the offset for the current frame, moving between the resting offset and the attack offset. I am not renaming the field `offsetFromPlayer` or `attackOffset`, because those names are already accurate. I also do not want to touch serialized or shared names as part of a readability fix.

Every use has to follow the rename: the initial assignment, the three state branches, and the `totalKitDistance` sum. The early return in the remaining switch path stays as it is. The `Mathf.Abs` and the one-kit overflow handling also stay as they are, since the assumption that the offset never exceeds one kit is a separate matter. Behaviour should not change at all. A useful check is that the minion's computed kit and distance match the current behaviour across a full Advance, Attack and Retreat cycle.